The debtor report grid (Crosstab1) lists each customer's invoice, total debt and interest, but not the agreement (convenio) the debt falls under. Users need that agreement shown on each row to tell, for example, ordinary current-account debt apart from other arrangements.

The projection in rptClienteAFIP already carries Estado, estado_detalle, expediente, deudor and the proceso fields for each row. The source object probably also exposes convenio, but it is never selected. Because the projection is anonymous, the grid can only bind what the Select names. So the fix is to add x.convenio to that list, between expediente and deudor. I could derive the agreement later in the grid or in a separate lookup, but selecting it alongside the other debtor fields keeps one source per row. I still need to check that the crosstab layout has a column bound to it.

The existing test that filters to point of sale 9830 and expects a single row for PEREZ, ANA is the right place to pin this down. I extend its array assertion with Fila.convenio equal to "CUENTA CORRIENTE", keeping the invoice, debt 300 and interest 90 checks unchanged. That way the new field cannot shift or break the existing values.